The conversion helpers in the chart code have names that say nothing, such as `bob`, `bpp` and `CopyBuilder`. Turning a value or a set of tick values into doubles is therefore hard to recognise or trust. Each call site should say plainly what it converts to, with no change in behaviour.

Right now `ToData` passes the result of `Calculator.TransformIndexToData(index)` through `BuilderSettings.bob`. The major tick values from `tickProvider.GetMajorTicks(scope)` go through `BuilderSettings.CopyBuilder<IComparable>`. Both are numeric conversions, but neither name says so. `CopyBuilder` is worse, because the same name also appears on `EnumerableExtensions` and `PageEditor` with what looks like a different meaning. Other files reach the same kind of conversion through `DirectorySet.bpp` and `DirectorySet.bpr`. I want one descriptive `ToDouble` on `BuilderSettings`, with a single-value form and a generic collection form. Its date counterpart gets a matching name, and `PackageContext.JoinControl` gets a name that reads as a NaN check.

This has to stay a pure rename. The generic form must return the same kind of sequence as before, so `values.Select(context.ToIndex)` still compiles and yields the same indices. Before I fold `DirectorySet.bpp` into the same helper, I need to confirm it really converts the same way. Every caller across the files has to be updated together. A test should pin `ToData` results, the major tick indices and the regression slope to their current values.